The typed table for pvLorvoVexPositionMstHstGetEqtHoldingSelect in RS_ExcelReport still exposes public row Changing, Changed and Deleting events. They are part of the generated surface, and they are probably unused. Please drop them so the table's public API only offers what callers actually use. This matches the trimming under way for other typed tables. Adding, changing and deleting rows must keep working as before.

The nested table class currently declares three public events, pvLorvoVexPositionMstHstGetEqtHoldingSelectRowChanging, RowChanged and RowDeleting. Each uses the pvLorvoVexPositionMstHstGetEqtHoldingSelectRowChangeEventHandler delegate and carries the TypedDataSetGenerator attribute. Similar events on other tables are being dropped too, including a RowDeleted event of the same name under RS_MelbeVel, and the Changing/Changed pairs on the Der and Cash holding tables. So this is one cleanup of event declarations that nothing needs. I am deleting the declarations rather than marking them obsolete or hiding them, because keeping them only keeps dead public surface.

Before deleting, I still need to check the whole solution for AddHandler, Handles clauses or RaiseEvent that name these three events. The table's OnRowChanging, OnRowChanged and OnRowDeleting overrides are the likely places that raise them. Any such reference would stop compiling and has to go as well. The delegate type may still be needed by another event or member, so I leave it alone unless a check shows it is unused. The summary comments that described these events need a look, since they will no longer describe anything. A test should pin down that the project builds, and that adding, editing and deleting rows of this table still works without the typed events.